The overload-specific hook events on WeatherSystem, such as TryRain_bool, TryRain_boolPrefix and StartRaining_RainType, don't attach to the overload in their names. They look up the method by name only. So they resolve the same way as the plain TryRain and StartRaining events, and a handler written for TryRain(bool) ends up on whatever that name-only lookup returns. Each event named after an overload should patch exactly that overload, so mod authors get the method they asked for. The doc comments should describe this behaviour rather than the shared lookup.

Today the TryRain_bool and TryRain_boolPrefix events call AccessTools.Method(typeof(WeatherSystem), "TryRain", null, null) in both add and remove. StartRaining_RainType does the same with "StartRaining". Passing null for the parameter types makes the lookup go by name alone. The doc comments say this openly: these events attach to the same resolved method as TryRain and StartRaining, and their handlers run alongside. The suffix in each event name, _bool or _RainType, never reaches the lookup. So the event's name promises a specific overload, and the resolved target may not be it.

The fix is to pass the parameter types the event name encodes. That is new System.Type[] { typeof(bool) } for TryRain and new System.Type[] { typeof(TheForest.World.WeatherSystem.RainType) } for StartRaining. AccessTools.Method accepts an argument-types array for this, so I don't need a custom resolver or a search by delegate signature. That keeps the generated shape uniform with the other events. I leave the trailing null generics argument as it is. I'm leaving the name-only events alone; the reworded TryRain_boolPrefix comment contrasts itself with the name-only TryRainPrefix, which keeps its lookup. Whether the parameterless TryRain event should also pass an empty type array is a separate question, and I won't change it here.

Add and remove must use the identical lookup. HookManager.Remove receives the MethodInfo plus the delegate. If add resolves the bool overload and remove still resolves by name, removal would target a different method and leave the patch behind. So every accessor pair changes together. One edge case: if the overload doesn't exist with exactly that parameter type, AccessTools.Method probably returns null, and HookManager then gets no method. Callers should see that the same way they would for a missing name, so the type must be spelled exactly as the game declares it. RainType is a nested type, and I use its fully qualified name.

The same name-only pattern appears elsewhere: the StartRaining prefix and the Register/Unregister receiver overloads in the TheForest.World event file, the GetLocalSlotPath overloads on SaveSlotUtils, and the TryDestroy overloads on TreeCutManager. Those need the same treatment so all overload-suffixed events behave consistently. Their comments also describe the shared lookup and need rewording. Other files probably carry the pattern too and still need a look.

A test should subscribe to TryRain_bool and check that the MethodInfo handed to HookManager has exactly one parameter, of type bool. It should do the same for StartRaining_RainType, expecting one parameter of type RainType. It should also confirm that unsubscribing passes that same MethodInfo to Remove, and that the name-only TryRain event still resolves as before.